The codebase declares its callbacks with our own delegate types from AlriTia.Extra.More.Generics instead of the standard framework Action and Func. This duplicates what .NET already provides and makes callers convert or wrap delegates. We want these callbacks typed as the framework delegates everywhere, so that lambdas and method groups from any code plug in directly.

In this builder, the private _AfterBuild field and the public AfterBuild property are typed as AlriTia.Extra.More.Generics.Action<CategoryClass, NiceItemCheckGroup>. The AppendTextAfterBuild override uses AlriTia.Extra.More.Generics.Func<CategoryClass, NiceItemCheckGroup, string>. Structurally these delegates match System.Action and System.Func, but delegate types are nominal in C#. So anyone holding a framework delegate has to wrap it. I will retype all three members to the framework Action and Func with the same type arguments. The getters and setters stay as they are, and AppendTextAfterBuild still forwards to the inner builder.

Because AppendTextAfterBuild is an override, its type must match the base declaration exactly. That base has to move to System.Func in the same pass, or this will not compile. The same migration goes on elsewhere. The menu entry's JITGenMethod, the HotSpot2 pool-deactivate callback, GenerateMenu, and the HyperSearchOps fields and events are all retyped. Local delegate declarations named Action also have to go, and so do using-aliases that point Action at the old namespace. Otherwise a bare Action would bind to the wrong type. It is probably worth searching for any remaining references to the old generics namespace. A build is the main test, along with a check that AfterBuild still runs after an item is built.